The TrophyScreen class has some needless local variables that make it harder to read. Three loops over the `items` array first copy the array into a throwaway local before iterating. In the trophy box setup, the saved trophy count is stored in a one-use variable before being handed to the count box. I want these tidied so the code reads directly. Behaviour must stay exactly the same: the same unlock handling, the same click handler wiring and unwiring, and the same displayed counts.

Right now the start-up logic, `OnEnable` and `OnDisable` each declare `tk2dUIItem[] array = items;` and then loop over `array`. The field and the local point to the same array, so the copy adds nothing. I'll loop over `items` directly in all three places, with the same loop variable and the same bodies. The first loop still checks for the "Next Button" and "Back Button" names, and the others still add or remove `HandleOnClickUIItem`. One small point: even if anything inside a loop could reassign `items` mid-iteration, `foreach` evaluates `items` once and would keep the old reference, just as the local copy did. These bodies only touch each item's name or its click event, though, so I don't expect any difference. That is worth a glance while editing.

In the code that builds each trophy entry, `value` is read from `PlayerPrefs.GetInt(unlocked[num] + "TrophyCount")` and used once in `SetValue`. I'll pass the call inline instead. The key string and the read timing relative to positioning the CountBox don't matter, since the read has no side effects. I'm not extracting a helper for the repeated subscribe/unsubscribe loops, because that would be more than this cleanup needs. No other file should need touching. A check should confirm that buttons still respond after enable/disable cycles, and that each trophy's count box shows the stored count.